The two shared value ranges used for the capacity settings have misleading names. The one named for ore and coal actually limits the ore and wood entries, and the one named for ice and fuel limits the frost kiln's ice and the coal entries of the smelter and blast furnace. Anyone reading the config setup is led to think the smelter's coal is capped at the lower limit, when it is capped at the higher one. The ranges should be named for what they really cover. Behaviour and the config file must stay exactly as they are.

The capacity section builds two AcceptableValueRange<int> objects, one from 1 to 100 and one from 1 to 500, and hands them to the six Config.Bind calls. The 1–100 range, oreCoal, goes to CharcoalKilnMaxWood, SmelterMaxOre and BlastFurnaceMaxOre. The 1–500 range, iceFuel, goes to FrostKilnMaxIce, SmelterMaxCoal and BlastFurnaceMaxCoal. So "coal" appears in the name of the range that never caps coal, and coal is in fact bound through iceFuel. That is exactly the misreading I want to prevent, especially since the comment above notes that BepInEx clamps entries into these ranges, so which range applies decides what a player's value turns into.

I'll rename them oreRange and fuelRange. The first caps the entries that hold raw material, wood for the charcoal kiln and ore for the smelter and furnace. The second caps everything burned or consumed as fuel: ice, and the smelter and furnace coal. I considered one range per setting, or inline ranges in each Bind call. But that would copy the bounds six times and make it easier for two entries that should match to drift apart. Two shared, correctly named objects keep the grouping the code already uses.

This is purely a rename of two locals. The bounds, the defaults, the descriptions, the section and key names and the assignment of each entry to its range all stay the same, so the generated config file and the clamping are unchanged. The names are local to this method, so nothing else needs updating. A test would only need to confirm that the ore and wood entries still clamp to 1–100 and the ice and coal entries to 1–500, for example that 900 in SmelterMaxCoal becomes 500 and 0 in SmelterMaxOre becomes 1.